Several fields and types carry names that say nothing about what they hold. Examples are the battle enemy counter `num` in GameManager, `TTTMap` in LevelMap, `vector2` in Pursue and `bloodSpruePrefeb`. Give them descriptive names so the code reads clearly, and leave behaviour unchanged.

In GameManager, `num` starts at 3 and counts the enemies left to defeat in Battle mode. When a kill's enemy name contains `UserPrefs.selectedAnimal`, it is decremented, and once it reaches 0 or below the game sets `overtype` to YouWin and invokes ShowGameOver after `delay`. The doc comment already explains the field, but the bare name `num` is easy to confuse with other counters. One example is the spawner's own `num` field, which the setup code assigns. I'm renaming it to `enemiesLeft`. The field is private, so only this class uses it, and the `<= 0` comparison and the initial 3 stay as they are.

The other renames go in the same pass. `TTTMap` becomes `AreaBlip`, and both places that build it in the example setup must follow, because it is a public nested type. `vector2` in Pursue becomes `targetVector`, and the misspelled local `bloodSpruePrefeb` becomes `bloodSpread`. `AreaBlip` is marked Serializable and `maps` keeps its name, so inspector data probably survives the type rename, but that is worth a check. The test to pin down: in Battle mode, the third matching kill still triggers YouWin.